Calling Sort or ReverseInPlace through the synchronized or read-only wrapper of HmIDCollection does not behave correctly. A synchronized wrapper should reorder the list it wraps, under its lock. A read-only wrapper should refuse to reorder, as it refuses other changes.

Both nested wrappers in this file already override the mutators, such as AddRange. The synchronized one forwards each call to m_collection inside lock(m_root). The read-only one throws NotSupportedException using the "supportExceptionReadOnlyCollection_CanNotBeModified" text. Sort and ReverseInPlace are not overridden, so they fall through to the base implementation. That probably works on the wrapper's own storage rather than on the wrapped list. So sorting a synchronized wrapper leaves the real list unsorted, and a read-only wrapper does not refuse the reorder.

The fix follows the existing pattern. In the synchronized wrapper, both methods delegate to m_collection inside the same lock. In the read-only wrapper, both throw the same exception as AddRange. I should still check whether any other wrapper type, or any other in-place mutator, has the same gap.

A test should build a list of 3, 1, 2, wrap it with Synchronized, call Sort, and check that copying the wrapper yields 1, 2, 3. It would also be worth asserting that the read-only wrapper throws on both calls.